The REPL's utility closures cannot be built or used as they stand. The stream types and the serial executor need to create these closures with their captured values: the input and output streams, counts, delays and the async builder. The closure classes offer no way to take those values when they are created. One input-read closure has fields but no body. The shared awaitTask and runAll helpers are assembled from a chain of oddly named one-off classes that are hard to follow. The utilities need to compile and behave as documented, so the REPL's input and output streams work.

Right now the static constructor of UtilityClosures sets `random` and `option`, then builds three helpers by hand-wiring small closure objects with unclear names. awaitTask goes through akv, akw, akx, aky and akz: task to bool task, then to an async bool, then the bool is dropped. runAll goes through ala to ale: combine every async, ignore the unit array, then run it. transformString chains ajj and ajk. Nothing there explains itself, and every one of those classes has to exist and match the expected FSharpFunc shapes for the constructor to compile.

awaitTask is meant to be the same value as the library's AwaitNonGenericTask, so I will assign Garviro.Utilities.Async.AwaitNonGenericTask directly. runAll becomes Garviro.Utilities.Async.startInParallel. I still need to check that startInParallel really combines, ignores the results and runs synchronously the way the old chain did. If it instead starts the work without waiting, callers that expect runAll to block would change behaviour. I am dropping the transformString assignment. Before I do, I need to confirm that nothing still reads that field, or that the field itself goes away at the same time.

The larger gap is construction. QueueOutputStream.ReadBody and SubscribeBody, and QueueInputStream.ReadBody, want to write `new WaitForOutputData(this, delayMilliseconds, builder)` and `new ReadInputAsync(this, count, builder)`. The closure classes only have public fields. I considered object initializers everywhere, as ReadOutputBytes and EnqueueBufferRange already use. But those make it easy to forget a field and leave `stream` or `builder` null. Internal constructors that take every captured value make the streams' code shorter, and a missing argument becomes a compile error. I will give RegisterCallback, DequeueInputSequence, DequeueOutputSequence, ReadInputAsync, ReturnOutputBytes, DelayThenReadOutput, WaitForOutputData, ReadOutputOnce, PumpOutputLoop and ReadInputAfterWait constructors that assign each field in order. The public fields stay, so existing initializer-style uses keep working.

ReadInputAfterWait has its fields but no Invoke, so the path where a read suspends and resumes has nothing to run. Its body should return, through the builder, the bytes taken under a lock on `stream.dataQueue`, delegating to ReadInputBytes with the same stream and count. That should mean at most `count` bytes, which I will state in its summary. ReadInputBytes is where that bound is enforced, so I still need to confirm that it stops at `count`. Taking the lock on the same queue that Add and Clear lock keeps the read consistent with concurrent writes.

Alongside this, the stream classes get their constructors and Stream overrides. Utilities.rand and Utilities.maybe should read UtilityClosures.random and UtilityClosures.option instead of the unclear static holders. OptionBuilder gets its Bind, Return and related members. With rand reading the same field the static constructor sets, there is one Random instance, not two. Because `random` and `option` are set in UtilityClosures' static constructor, first access from Utilities triggers it, so ordering should be fine.

Tests should pin down several things. Writing to a QueueOutputStream and then calling Read returns exactly those bytes, and a second Read returns an empty array. A QueueInputStream read issued while the queue is empty completes once Add is called, and never yields more than the requested count. awaitTask on a completed Task finishes without error. runAll runs every async it is given before returning, which settles the startInParallel question.